The identity passthrough shape check for Informatica PowerCenter mappings is supposed to reject a mapping quietly when a role is ambiguous. That covers more than one Source Definition, Target or Source Qualifier instance, and more than one folder source or target with the same name. Today such a mapping makes the check throw an exception instead of returning false, so one odd mapping can abort the whole analysis. The check should treat "several matches" the same as "no match": decline the shape and let processing continue.

The shape check looks up the source, target and source-qualifier instances in `mapping.Instances` with `SingleOrDefault`, then resolves the source and target definitions in `folder.Sources` and `folder.Targets` the same way. The comment above those lookups says `SingleOrDefault` returns null both when nothing matches and when several items match, so a duplicate role falls through to the later rejection. That is wrong. LINQ's `SingleOrDefault` returns the default only for zero matches and throws `InvalidOperationException` when there is more than one. So a mapping with two Source Qualifiers, or a folder with two sources whose trimmed names differ only by case (the comparison is `OrdinalIgnoreCase`), ends in an exception rather than a false result.

I want the behaviour the comment promises, so I'll add a small private generic helper, `SingleOrNull`, constrained to reference types. It filters, takes at most two matches, and returns the item only when exactly one exists. Taking two is enough to tell "one" from "many" without walking the rest of the sequence. I could wrap each call in a try/catch, but that uses exceptions for control flow and might catch unrelated failures thrown by the predicate. `FirstOrDefault` would silently pick one of the duplicates, which is the ambiguity the check means to refuse. All five lookups switch to the helper. The comment stays as it is apart from naming the helper, since it now describes the code correctly. The existing null checks after the lookups should already handle the null result, but I'll confirm each of the five reaches the rejection path. The helper uses `Where` and `Take`, so I'll also make sure the file has access to the LINQ extension methods.

Tests should cover each lookup with zero, one and two matches. Zero and two should return false without throwing, and one should keep today's result. There should also be a folder case with duplicate names that differ only in case or surrounding whitespace.